The sample sites currently live under numbered folders, such as "010_AgenderWeb" and "002_eTennisConf", each with its actual site nested one level down in a "src" subfolder. The numeric prefixes carry no meaning, and the extra "src" level makes paths longer and harder to follow. The sites should be reachable under their plain names, with the site content at the top of each folder. The controller tests that load these sites must keep finding the same data (conference title, days, sessions, speakers) after the reorganisation. Otherwise they fail for reasons unrelated to the code under test.

The tests load a sample site through a small helper, `Use(string site)`. It appends "/src" to the name it is given, resolves the result with `SiteRequest.Folder`, and hands that to `SiteRequest.Use`. Each test passes a numbered folder name: "010_AgenderWeb" for the schedule controller tests and the `GetData` cache test, and "002_eTennisConf" for the Tennis home and Ajax tests. So the tests encode two facts about the folder layout: the numeric prefix, and the nested "src" directory holding the real site.

The sample sites are being renamed to plain names and flattened so their content sits directly in the named folder. Once that happens, both facts baked into the tests are wrong. `SiteRequest.Folder` would be asked for a path that no longer exists, and every test that starts with `Use` would fail before it reaches the controller. Probably the data loading would throw or come back empty, depending on how `GetData` behaves on a missing path.

The fix belongs in two places in the test code. The helper should stop appending "/src" and pass the site name straight to `SiteRequest.Folder`. The call sites should use "AgenderWeb" and "eTennisConf". I could keep the old names in the tests and map them inside the helper, for example by stripping a prefix, but that keeps a translation layer alive for folders that no longer exist and hides the real layout from anyone reading the tests. Keeping the helper as a thin wrapper over `SiteRequest.Folder` means a test names exactly the folder it uses.

Some things need checking outside this file. The folders themselves have to be moved on disk with their contents intact, including the data file that `Web.MvcApplication.GetData` reads. Any build step, project reference or configuration that points at the old numbered paths or at "src" probably needs the same update. I also need to look at how `SiteRequest.Folder` resolves a relative name, so that a bare "AgenderWeb" lands in the right place. The cache test deliberately switches to "/nowhere" after the first load. That still works, because it relies only on `GetData` serving its cached copy and not on any folder name.

The existing assertions already pin down the behaviour that matters, so none of them should change. After the move they should still report the same results: two days, the "Tennis Tech Conference" title, "May 13, 2027" for day 1, session "s2" titled "Booking courts", three speakers, Ljubljana as the Tennis location, three sessions on day 0, and "Ranking players" for S3. The Ajax-only check should still refuse a plain request for "/Ajax/Speakers" and accept an Ajax one. If all of these pass against the renamed folders, the data moved without loss. A failure would point at either the path resolution or a file left behind during the move.